On iOS, gameplay still initializes Unity Ads with the Android ID. Ads therefore don't serve correctly there. Separately, moving to the next level from the level-complete flow can skip a level. iOS needs its own ad IDs, and level progression must advance exactly once.

In the gameplay manager's startup, Advertisement.Initialize always gets GameConstants.UnityAndroidAdID, whatever the platform. I'll branch on UNITY_IOS with a compile-time directive so each build embeds only its own ID. A runtime platform check would also work, but the directive matches how the rewarded-video request is being split in RewardedVideo. That assumes the iOS ID constants exist in GameConstants, which I still need to confirm.

gotoNextLevel calls nextLevel() and then reloads the GamePlay scene. The level-complete path probably already advances the level, so calling it again here would jump two levels. I'll drop the call and let gotoNextLevel only reload the scene. The test then has to run LevelComplete before gotoNextLevel and assert that level5 shows, which pins down a single advance per completion.